The packing form's code is hard to read. The counter that tracks which piece the next button press places has a meaningless two-letter name. The paint handler is full of `(int)` casts that add nothing, and it keeps a local alias for the black pen that is used once. Other readers have to work out what these mean before they can touch the placement or drawing logic. I want the counter renamed to say what it counts and the drawing code cleaned up. Behaviour must stay exactly the same: same pieces placed in the same order, same picture on screen.

The form keeps a `ushort` field, `kj`, which is zero at start. Each press of the step button checks it against `КоличествоОбъектов` and returns early once it reaches that count. When it is zero, the handler fills in the sheet and the pieces. It then calls `Полигон.Packing(Объекты, kj)` and increments it, even when packing fails. So the field is the index of the next piece to place. Its name says none of that, and the region comment above it doesn't help much. I'll rename it to `ТекущийОбъект`, which fits the Cyrillic naming used for `Объекты`, `Полигон` and `КоличествоОбъектов`. It is a private field on this form. The uses I know of are the declaration, the two comparisons, the `Packing` call and the increment. I'll still search the project to confirm nothing else refers to `kj` before renaming.

In the paint handler, the width and height arguments of every `Rectangle` constructor are wrapped in an `(int)` cast. `Convert.ToInt16` returns `short`, which widens to `int` implicitly, so those casts do nothing. The other casts wrap the `Width` and `Heigth` fields of `ObjArray` and `PoligonArray` entries. Dropping them only compiles if those fields are a type that converts implicitly to `int`, probably `ushort` like the counter. I need to check the declarations of those structures. If any of them is `uint`, `long` or a floating type, the cast has to stay there. Where the conversion is implicit, the value is identical with or without the cast, so the rectangles do not change.

The local `colorPen` just points at `Pens.Black` and is used once, for the area outlines. Using `Pens.Black` directly at the call site is clearer. It is the same shared stock pen object either way, so nothing is created or disposed differently.

I'm deliberately not doing more than this. The handler re-parses `X_Poly.Text` on every paint, and the swapped width/height in the side column is intentional per its comment. The inclusive loop bound over `PoligonArraySize` is documented as holding the last used index. The skip-on-failure increment is also documented. Changing any of those is a behaviour change and belongs in its own piece of work. Keeping this purely cosmetic means it can be checked by comparing output rather than reasoning about logic.

The edge cases are all about keeping things unchanged. The counter stays `ushort`, so the comparison with `КоличествоОбъектов` and the argument type passed to `Packing` are the same as before. The first-press initialisation still keys off the counter being zero. The early return still happens once the counter reaches the piece count, so further presses only repaint. `Convert.ToInt16` on text that isn't a number behaves as it did before, since only the surrounding cast goes away.

For verification, the project should build with no new warnings. A run that steps through every piece should produce the same picture as before: same sheet, same turned side column, same filled pieces with their white index labels, same black outlines and tomato "slot.orientation" labels. The same placements should be reported at each press. A check worth pinning down is that the button stops placing after exactly the configured number of pieces, and that the first press still initialises the sheet from valid Poly box values.